Buffs that end very quickly cause trouble. A buff whose body finishes before it is listed stays in the buff lists forever. HolderData objects go back to their pool too early, while a running buff body may still read them. When a buff is rejected or kept out, its HolderData is never returned at all. Every HolderData should be returned exactly once, and no finished buff should linger in the lists.

Today `AddSkillNextFrame` waits one Update before listing the new buff. A buff whose `BeginBuff` body ends within that frame calls `RemoveBuffById`, which finds nothing to remove, and then the buff is listed anyway and stays there. Ownership of HolderData is also unclear. `Buff.Clear` releases the HolderData when the buff goes back to the reference pool, but the async body may still be reading it, so a later buff can take it over mid-use. Meanwhile, the early returns in the add paths, which are a null `buffData`, an unknown `buffName`, and the default "keep existing" branch, never release the HolderData the caller passed in.

I'll have the body own the HolderData and release it after `RemoveBuffById`. `Clear` then only sets `ResumeCommand = false` to stop the body and nulls `_holderData`. `IsOver` is set when the body ends, but only if `Id` still matches, so a pooled-and-reused Buff isn't marked. After the yield, `AddSkillNextFrame` checks `IsOver` and releases the buff instead of listing it. I still need to check how `ResumeCommand` is honoured by the bodies. A test should cover a buff that ends in its first frame: it must never be listed, and its HolderData must be released exactly once.